The mapping from a date to the program's 1–13 Hebrew month number, with Adar or Adar B as 7 in every year, is written out inside the month-name code and again by hand in the calendar-rules test. The two copies can drift apart. I want that numbering to be available on its own, so the name code and the tests rely on one definition.

Right now HebrewMonthName asks Hebrew.GetMonth for the month and checks whether the year is a leap year. In a common year it shifts months 6 and up by one, so GetMonth's 1–12 lines up with the program's 13-slot table, where slot 6 is Adar A and slot 7 is Adar. In a leap year it returns "אדר ב" for month 7 and otherwise indexes the table unchanged. CalendarRulesTests does the same adjustment inline so it can compare against GregToHeb's month. Both copies encode the same rule, and nothing ties them together.

I'll move the adjustment into a public MonthNumber in FormDriver that returns that 1–13 value. HebrewMonthName will call it and keep its special case for leap-year month 7, so its output should not change. Moving only the lookup out would not help, because the test needs the number, not the name. After this, the test's loop over 2023–2027 should compare GregToHeb's month with MonthNumber(d). It still has to cover leap and common years around Adar, and the HebToGreg round trip stays in place.